In the beam spacing selection, calling AttachFirst, AttachSecond or AttachThird with a model object never attaches it. Each method detaches the other items' objects as expected, but the chosen panel (feature, sketch or assembly) then drops the object instead of taking it. Selecting an object for a panel should attach it there so the selection sticks.

Each AttachX method first calls DetachModelObjects over this.items, passing the target panel's AttachedObjects as the list to skip. That clears the other panels and leaves the target alone. It then calls Detach(modelObject) on the target panel, cast to SelectionItem<Tier>. That is backwards: the object the caller wants attached is detached, so after the call no panel holds it. The comment in AttachFirst repeats the mistake by saying the method "calls Detach on the feature panel".

The fix is to call Attach on featurePanel, sketchPanel and assemblyPanel in their respective methods and to correct the comment. The detach-others step is already right, so I leave it as is. I should check that SelectionItem<Tier>.Attach handles an object that is already attached. A test should call each AttachX and check two things: the target panel's AttachedObjects contains the object, and the other items no longer hold it.